The Form1 tests only close message boxes while a test is explicitly collecting them. A box that Form1 shows at any other moment, such as during startup or an unguarded button click, stays open and waits for a click, so the test run can hang instead of failing. Every box shown while a form is open should be read and closed, and a test should still get back only the texts from its own action. The epic warning test should also cover the one-to-499-block window around each epic block from 60000 to 100000 in the same way.

Today StandIns.Boxes is a Shared function that creates its own 50 ms Timer, runs the action, and disposes the timer as soon as the action returns. On each tick it finds every open form whose type name is MessageBoxForm, reads the private msgbox_text field, and closes the box. That works only inside a Boxes call. Outside one, nothing closes anything. The PopcoinWallet test, for example, clicks Button9 directly before waiting for popcoin-qt.log. If that click ever raised a box, the modal loop would sit there forever. The same is true of any box Form1 raises from its own timers or from Show outside a Boxes call.

The cause is that the closer's lifetime is tied to the action rather than to the forms. So I want one timer per StandIns instance. It starts the first time Show creates a Form1, keeps reading and closing boxes into an instance list of texts, and is disposed together with the forms in the cleanup routine. Boxes then becomes an instance function. It records how many texts the list holds, runs the action, and returns only the entries added since. Because MsgBox runs a nested message loop, the timer still ticks while the action is blocked on a box, so texts are still gathered during the action. Boxes no longer creates a timer at all.

An alternative the code suggests is to keep the Shared Boxes and simply wrap every risky call in it. That leaves the trap in place for the next test and does nothing for boxes raised from Form1's own timers. A persistent closer fixes the whole class of hang. The class summary should say that each message box is read and closed, not only the ones seen through Boxes.

Edge cases need some care. A box that is closed between two Boxes calls lands in the list before the next call takes its starting count, so it is not wrongly attributed to the next action. It is silently absorbed rather than hanging the run. Cleanup has to dispose the timer and reset it to Nothing, so that a later Show starts a fresh one instead of ticking against disposed state. Since Boxes is no longer Shared, every test call changes from StandIns.Boxes to the standIns instance. Visual Basic ignores case, so StandIns there already names the standIns field, and the old spelling would still compile.

For the PopcoinWallet test, I now wrap the first Button9 click in Boxes and assert that it is empty. That pins down that a present wallet starts without any message, while the second click, with the wallet moved away, still expects the single "Popcoin-QT.exe" not found text.

For the epic warning, the hand-picked list skipped some boundaries. I generate cases for every epic block from 60000 to 100000 in steps of 10000. At 500 blocks before each epic block there is no warning, at 499 before the warning reads " 499", at 1 before it reads " 1", and on the epic block itself there is none. I keep 59600 with " 400" and 65000 with no warning as mid-range checks. The final check, that Show alone raises the 400-blocks warning, now goes through the instance Boxes and is caught by the persistent closer either way.